The Apply method in CameraControllerApply is hard to read. Its local names are terse and unclear: cc holds the controllers found among the children, l_cc is the loop variable, and arr is the list of controllers that get processed. A companion file has a misspelled local, pathes. I want these names to say what they hold so the method reads at a glance. Behaviour must not change. The method should still fill in the name fields, default the target to "Dancers", log "Complete." and return the same controllers in the same order.

Apply collects every CameraController in the children with GetComponentsInChildren. For each one it copies the names of controlledCamera, cameraPosition and cameraTarget into the matching string fields when those references are not null. When cameraTarget is null, it falls back to cameraTargetName = "Dancers". Each touched controller goes into a list once, guarded by Contains. After the loop it logs "Complete." and returns the list as an array. The logic is fine. The trouble is the names cc, l_cc and arr, which make a reader stop to work out which variable is the array, which is the element and which is the result.

I'm limiting this to pure renames: controllers for the found array, controller for the loop variable, and applied for the result list. I considered restructuring the method too. Every controller ends up added through the target if/else, so the repeated Contains checks could shrink to a single Add. I'm leaving that for separate work so this rename stays easy to review and carries no behaviour risk. In CameraController, pathes becomes paths inside the pathHash setup. It is a local that only feeds AddRangeHash, so nothing outside that method should depend on it.

Because only locals change, the public signature of Apply and the fields it writes stay as they are. Callers probably need no update, though a quick search is worth doing. A test should check that Apply returns every child controller in its original order. It should also check that the name fields are copied from the references, and that cameraTargetName becomes "Dancers" when no target is set.